The DevArchive tests include two cases that only check plumbing. One confirms that gains stored for one channel type (Src, In, Out, Spk, Final) read back for that type alone. The other checks that HPF, LPF and delay lists stay separate and that an unmapped type such as FIRHPF gives null. These cases belong with the broader test cleanup now under way. Drop them so DevArchiveTests keeps only its behaviour-level checks, such as the preset lock status test.

DevArchiveTests currently opens with a theory, GainsSetForAChannelTypeReadBackOnlyForThatType. It stores a ProGain array under each channel type and asserts that GetGains returns the same array for that type and null for the other four. A fact follows, FiltersAndDelaysKeepTheirOwnListsAndUnmappedTypesGiveNull. It sets HPFs for Spk, and delays and LPFs for Src. It then checks that SpkHpfList holds the HPF array, that Get_Lpfs gives null for both Spk and Src, that GetDelays(Src) is the delay array, and that GetGains(FIRHPF) is null. Both tests mostly confirm which backing field DevArchive's switch on Enum_Channel_Type reaches. They do not cover anything a device round-trip would show. The Get_Lpfs(Src) null after SetLpfs(Src, …) is also an odd expectation to freeze. Whether that mapping is deliberate still needs a look before anyone writes a test that relies on it.

I'm removing both tests and leaving PresetLockStatusFollowsTheLockWordBits and everything after it unchanged. I'm not rewriting the tests against a different accessor shape, because the aim is to shrink this layer, not restate it. The same pass also drops ConnectionSettingsShowWhatIsSavedAndCheckTheAddress and the no-current-device AM-file import test in the tool-module tests. It adds a comment explaining why the remaining AMP test invokes Import directly instead of going through Import_Event. The `using` directives at the top of this file probably still serve the tests that remain, but that is worth a check afterwards.